A destroyed NetworkBehaviour stays subscribed to the static RpcConnection events. Its handlers keep firing for later connections, and tests have to clear those events through reflection. Network objects should stop listening once they are destroyed. A request sent from a client with no connection should time out instead of failing.

Today NetworkBehaviour.Awake adds its handlers to RpcConnection.OnConnectionLost, OnMsgArrived and OnResponseArrived, and nothing ever removes them. The test harness constructor works around this. After Engine.Reset it uses reflection to null out those three private static event fields, so that a network object from an earlier test cannot see this test's messages. That hides the leak instead of fixing it. The real fix is an OnDestroy on NetworkBehaviour that unsubscribes the same three handlers. Once that exists, the reflection reset in the harness is not needed. I drop it, along with its System.Reflection and Swift.Common usings. This probably relies on Engine.Reset destroying the leftover objects.

RpcClient.Post and SendMessage dereference Conn without a check. A client with no connection would throw rather than let the request time out, so both calls need a null guard. The tests should pin down three things. Destroying NetworkBehaviour.Instance and stepping the engine leaves all three event fields null. A SendAsyn on a client with no connection does not throw. After the failed-connection test waits, the TipBox is hidden.